Pressing T to respawn Bob puts him at the spawn point, but he keeps some of his speed. Velocity is cleared only if a physics step runs in the same frame as the key press, so he often drifts away. A respawn should always leave him at rest.

Right now the respawn has two halves in different callbacks. Update, on the T press, copies respawnTarget's position and rotation onto player. FixedUpdate clears playerRb.velocity on the same key. GetKeyDown is true only in the frame of the press, and FixedUpdate may not run in that frame, so whether velocity is cleared depends on timing. That is why the respawn test could only check that speed was under 0.3.

The fix is to zero playerRb.velocity in Update, right beside the teleport, so the two always happen together. I'm using the same expression FixedUpdate already uses, normalized times zero, to stay consistent. That also avoids a NaN, because normalizing a zero vector gives zero in Unity. I'm keeping the FixedUpdate clear and updating its comment to say Update clears velocity again. The respawn test can now assert a speed of exactly 0 rather than just a small one.